In the friend-score panel, the rank lookups use the names `rank1` and `rank2`. These values are list indices, not ranks, and the names do not say which one is the player and which is the friend. Please rename them so the code is clearer, with no change in behaviour.

When `SnsSDKMgr.friendScore` has an entry for the level, the code runs `FindIndex` twice on that list. One search matches `playerId` and the other matches `friend.userId`. It stores the results in `rank1` and `rank2` and then displays each value plus one in `playerRankText` and `friendRankText`. The names are misleading in two ways. The values are zero-based indices that can be -1, not ranks, and "1" and "2" say nothing about whose score each one is. The comment above even has to explain that index 2 shows as rank 3.

I'll rename them to `playerIndex` and `friendIndex`. I'm not moving the +1 into the variables, because doing so would hide the -1 case that the comment describes. The not-found behaviour stays the same, so a missing user still displays 0. Both variables are local to this block, so nothing else should need to change. The existing display of index plus one is what a test would pin down.